The entity list control's RoleTypes property can be assigned, and assigning it quietly copies the new roles into the browser's own list instead of replacing that list. The property should simply expose the browser's live role list, read-only, so that callers change the roles on that list directly, as the door control does when it limits the list to access managers. Also, the partition-aware SelectEntity overload should sit with the other selection methods.

Today RoleTypes returns m_browser.RoleTypes, but its setter clears that list and then adds the given roles, or leaves it empty when given null. So an assignment never replaces the list, which is easy to misread: a caller holding the list it assigned may think it controls the browser's roles, when only a copy was taken. The setter was there only for the unit wizard, which hands over a whole list. I prefer to make the property a get-only expression body over the browser's list. Every caller then works on the one live list, and there is no second way to set the roles that behaves differently. The cost is that any code assigning RoleTypes, probably the unit wizard, no longer compiles. It needs a look and should clear the list and add its roles itself, taking care of the null case it used to get for free.

I'm also moving SelectEntity(Guid entity, Guid partition) up next to SelectEntity(Guid) and SelectFirstEntity, without changing what it does. It still ignores the partition and selects the entity wherever it is listed. A test should check that RoleTypes returns the same instance as the browser's list, so roles added through it reach the browser. It should also check that the two-argument SelectEntity returns the same result as the single-argument one, whatever partition it is given.